When automatic recovery of a lost camera gives up, the source still treats the device as online. After a manual reconnect, a later loss of the link then goes unnoticed. Calling disconnect on a source that is not connected can also leave it marked as disconnecting. Separately, opening the stream fails when the device's machine name starts with an underscore prefix. Connection loss should be detected every time, and streaming should open for such devices.

When recovery fails, the loop skips restoring `_saveCameraState`, clears `_inRecovery` and signals Read, but never changes `_isOnline`. The connect path and the reconfigure path re-register `_onOffRouter` through `ISupportServerChange` without setting `_isOnline` either. The offline handler probably ignores a loss when the flag says the device is already down, so the state after a failed recovery has to be explicit. I will set `_isOnline` to false in the failure branch. I will set it back to true wherever the callback is re-added after a successful connect or reconfigure, so the next loss is heard. Setting it only in the recovery code is not enough, because a user reconnect after a recovery that gave up goes through those other paths. In the disconnect method, the early return for `!_connected` skips whatever normally resets `_disconnecting`, so I will clear that flag before returning.

For the stream, `_stream.Open` receives `_currentDSInfo.MachineName` as-is. Some entries apparently take the form `_address_...`, and I will pass only the part between the first two underscores. An empty MachineName would throw on index 0, so that case still needs a check. Tests should cover a failed recovery followed by reconnect and a second loss, disconnect while not connected, and a prefixed machine name.